The jet powerup code reaches its spectre objects' position and rotation through a redundant `.transform` hop on objects that already expose them. This is part of a wider cleanup of needless accessors and casts. The aim is simpler, more direct code with the same behaviour.

In `StartJetting`, every spectre up to `SPECTRE_LENGTH` is snapped to the powerup's own position and rotation. In the later branch guarded by `defTrans > 0f`, the spectre at `posCnt` gets the same treatment before its material colour alpha is set to `defTrans`. Both places go through `spectres[i].transform`. The elements can take `position` and `rotation` directly, so `spectres` is probably an array of `Transform`, and asking a Transform for its `.transform` just returns itself. The extra hop is noise and costs a property call each time.

I am only dropping `.transform` at these four assignments, so behaviour should not change. The `spectres[posCnt].renderer` access still works from the Transform, so I am leaving it alone. The same kind of cleanup goes into the other scripts: redundant `.gameObject` and `.guiText` hops, and casts on values that probably already have the target type. The check that matters is that everything still compiles and the spectre trail still looks the same.